The FillRangeBySQL test in WalkExcelCOMTests rewrites the shared `path` field into a full SQLite connection string. Any other test that runs afterward on the same instance and relies on `path` then gets a corrupted value. Tests should not leak state into each other.

Today the test calls x.NewBook() and then reassigns `path` to "Driver=SQLite3;Database=" followed by its old value. It passes that string to FillRangeBySQL twice: once with "select 5 as qty", expecting true and the header "qty" with 5 below it, and once against a table that does not exist, expecting false. Because `path` is declared outside the method, the assignment is a side effect. How far it spreads depends on how the fixture is created and whether other tests share that instance or field, which I still need to check. Either way, a test that later reads `path` as a plain file path could receive the prefixed connection string instead.

The fix is to build the connection string in a local variable and leave `path` alone. I could reset `path` afterward, but that is skipped if an assertion throws partway through. The assertions themselves stay exactly the same.